Two logger test classes, SellerixScopedConsoleLoggerTests and OlderScopedConsoleLoggerTests, each keep their own private copy of the lookup that finds the middleware's single "responded" status entry among the captured logs. The duplicated logic can drift apart and must be maintained twice. The lookup should be defined once, in a place both classes already share, and the existing assertions should keep checking the same things.

Each test class has a private StatusLine property that reads _logs.Middleware.Single(e => e.Message.Contains(" responded ")). The two definitions are identical. Both classes already hold a _logs capture provider, CapturingLoggerProvider, which exposes the Middleware list filtered by the ".ScopedConsoleLoggerMiddleware" category. So the natural home for the status-line lookup is that provider, as a StatusLine property built on Middleware with the same Single predicate. I could instead put it in a shared base class or a static helper. The provider is already the object both tests talk to, though, so adding it there keeps call sites as _logs.StatusLine and needs no new type.

Because Single is used, the property still throws when there are zero or several matching entries. That strictness is worth keeping: the tests should fail loudly if the middleware stops logging the status line or logs it twice. I'll add a short doc comment noting it is the middleware's one "responded" entry. After that, I delete both private properties and point every use at _logs.StatusLine: the regex match on Message and the userId scope checks in the bearer fact and the user-override and authorization theories. The assertions themselves stay unchanged, so the existing tests keep pinning the message format and the userId scope with no new tests required.